In the filter-offset estimation path, the per-filter estimates are held in a local called `members`. That clashes with the parfocal code, where "members" means the filter names in a group. Rename it so readers can tell estimates from group members, with no change in behaviour.

Today the grouped overload of the estimator calls `Estimate` and stores the result in a local named `members`. It returns that value as `Estimates` when there are no groups, and otherwise passes it to `NightFrontFilterOffsetsParfocal.Judge` and then `ApplyConfirmed`. The name misleads. In the parfocal code `group.Members` holds filter names, and a separate local there holds the estimates looked up for those names. Reading the three calls, it looks as if group membership is being passed instead of the estimation result. I'm renaming the local to `estimates`, which matches the `Estimates` property it feeds.

This is a rename only. The call order, arguments, and the no-groups early return, which leaves `Groups` unset, all stay as they are. I'm doing the same cleanup alongside in the commit rules and the parfocal apply code, where names like `restored`, `spells`, `group_`, `offs` and `planted` hide what they hold. Existing tests should pass unchanged. A test that checks `Estimates` is returned for null and for empty groups would pin down that nothing shifted.